The rafter and edge code in the wooden construction module has confusing local names that hurt readability. A bool named direction is really testing for an obtuse angle. A vector named normal is actually the edge direction. A variable called lAngle gets reused to hold a cut length. The label parameter is looked up through a bare magic number cast to BuiltInParameter. Behavior must stay exactly the same; the goal is code that says what it means, so later maintenance is less error-prone.

In the hip branch, the flag called direction is just ang > Math.PI / 2, so it is really asking whether the angle is obtuse. In SetParameters, normal holds Direction, not a normal, and is only used for projection.AngleTo, so direction is the honest name. The EndCut block reuses lAngle, which is an angle elsewhere, to hold Cutting.Interface or 0. I'll give that value its own local double named cut so the angle variable isn't overloaded. The label lookup casts -1001203 to BuiltInParameter. I'll replace it with the named enum member ALL_MODEL_MARK, which I take to be the same value; I should confirm this against the Revit API enum before committing.

The base SetParameters in the related edge class has the same normal/direction naming, so I'm renaming it there too to keep them consistent. These are local renames plus replacing one magic number with a named enum member. The conditions, arithmetic and parameter names written stay identical. The one thing to check is whether lAngle is read after that block. If a later write relied on the cut value left in lAngle, moving it to a fresh local would change the output. A test should compare parameter values (Alfa, the cut parameter, the mark label) on a hip and a valley rafter before and after. It should cover both EndCut and non-EndCut types and an obtuse hip angle.